The title screen tests and the settings effect tests each carry their own copy of a small local HTTP listener. It picks a free port, points Settings.ServicesUrl at it, answers every request with one fixed body and records what it received. The two copies have already drifted apart. One records the path, query and body of each request; the other records only the path. Neither can answer different paths differently or reply with a failure. I want one shared test helper for faking the game's services, so each test states only what the services should answer and what it expects them to have received.

Today TitleScreenTests keeps a ConcurrentQueue of requests and an HttpListener field, and a private Serve(body) method. That method probes a free loopback port with a TcpListener, sets Settings.ServicesUrl, and starts an HttpListener on it. A background loop then enqueues each request's path and query, a line break and its body, and writes the one fixed body back. SettingsEffectTests has nearly the same method, except that it enqueues only Url.AbsolutePath. Dispose in both classes closes the listener. Feedback posting, news reading and the crash-metrics test all go through this, and the settings tests use it for the version and news checks.

The problem is the duplication, and the fixed-body design that comes with it. Anything the fake services need to learn has to be taught twice. A single answer for every path also blocks tests where, say, the version file and the news file should differ, or where one of them is missing. I'll pull the listener into an internal sealed class, LocalServices, that implements IDisposable. Its constructor takes a Func<string, string> from the request's absolute path to the body. A null answer becomes a 404, which lets a later test model a missing file without any extra API. The class exposes a Requests queue that uses the richer format from the title tests: path and query, a line break, then the body.

I'm making it a class, not a base class or a static helper, because both test classes already have their own fields and Dispose logic. Holding it as a field that Dispose releases keeps that shape. Each current call site becomes a constructor call with a lambda that ignores the path, such as _ => "Thanks" or _ => "". That keeps present behaviour while leaving room for path-based answers later.

Settings still gets ServicesUrl assigned inside the constructor. Creation order therefore matters just as it did with Serve. In the news test the listener is created after Boot and before Restart, and in the crash test it is created before the child process is started with Settings.ServicesUrl as an argument. Both orders stay the same. The port probe still has the old small race between releasing the probe port and binding the listener, and I'm not changing that here.

SettingsEffectTests needs more than a rename. Its assertions compare whole entries against "/news.txt" and "/version.txt", and with the richer format every entry gains any query, then a line break and the body. I'll give that class a small Requested(path) helper that matches a request by its path before the line break, and rewrite RunFramesUntil and the DoesNotContain check to use it. In TitleScreenTests the StartsWith and Contains checks already expect the richer format, so there only the field reference changes. The now-unused usings, such as those for sockets and text, probably need a look in both files.

Tests of the helper come for free. The feedback test should still find exactly one request starting with the feedback_report path and the e-mail query, with the typed text in its body. The settings tests should still see the news request and no version request when the check is off, and the version request when it is on. The crash test should still report metrics only when they are enabled.